The falling, spawning and bounce code in the hexagon map is hard to follow because its local variables have names that say nothing about what they hold. There is `item` for a computed cell position, `flag` for whether anything was created, `obj`, `r` and `c` for a reused template and its saved coordinates, `resultNew` for a missing-piece count, and numbered leftovers such as `tweenPos3`, `tweenCompleteFunc6` and `tween1`. I want these locals renamed to say what they mean, so that the next person reading the arrival and spawning logic can follow it. Behaviour must stay exactly the same.

The movement update loops over mMoveList. For each entry it calls GridPostionToScenePostion with the grid's row and column and stores the result in a Vector2 named `item`. It then compares the integer part of that y with the integer part of the current pos.y to decide arrival. The spawn lane does the same check three times, against rows 8, 7 and 6, and reassigns the same `item` each time. The name suggests a list element or a game piece, when it is really the scene position of a target cell. `cellPos` says that directly, and it reads well next to `pos` in the comparison.

The refill block only runs when both mMoveList and mNewObject are empty. It borrows mCloneGRidTemp as a template, saves its rowInMap and colInMap into `r` and `c`, and sets colInMap per column. It then calls CreateOneObjForGrid as many times as IsCreateOneObjForGrid returns, and afterwards restores the saved row and column. Here `obj`, `r`, `c`, `resultNew` and `flag` hide the intent. I'll use `template`, `savedRow`, `savedCol`, `missing` and `created`. `template` is not a C# keyword, so it is a valid identifier. The comment above already talks about the template and restoring its row and column, so the new names will match it. `created` also makes the game-over guard read plainly: the game-over check runs only when nothing was created.

The bounce sequence has the same problem. The up leg and the down leg each build a TweenPosition called `tweenPos3` and an EventDelegate called `tweenCompleteFunc6`. The numbers suggest there are other tweens or callbacks nearby, which is not the case in these methods. I'll rename them to `tween` and `onFinish` in both DownOne methods, and rename `tween1` in OnFinished to `tween`. In DownOneEndComplete, `obj` becomes `hgrid`, which matches the parameter name used in the method that starts the bounce.

I am deliberately limiting this to method-local variables. Fields like mIsDouing, mCloneGRidTemp and mNewObjectDown, and methods like GridPostionToScenePostion, also have awkward spellings. Renaming them would reach outside these methods, and since the class is partial other files may refer to them. They would need a separate search before anyone touches them. Local renames cannot change behaviour or break callers.

A few things need care. Each renamed local must be replaced at every use inside its scope. The spawn lane reassigns `cellPos` three times, and all three comparisons must still use the freshly assigned value. The refill loop must keep mutating the same `template` reference, which is the shared mCloneGRidTemp instance, and restore it after the loop. The oneShot setting on each EventDelegate and the 0.075f durations with 5-unit offsets stay as they are. The existing comments about integer-y arrival, lane slots and oneShot remain accurate, so they need no edits. I also need to check that no new name shadows a field or parameter. For example, `hgrid` in DownOneEndComplete has no parameter or other local by that name in that method.

Since behaviour is meant to be identical, the checks are mostly compile-and-compare. The project must compile cleanly, and a play session should look the same as before. Pieces should still stop exactly at their cells, new pieces should still queue one per column between rows 8 and 7, and the refill should still leave mCloneGRidTemp's coordinates unchanged. The game-over check should still fire once the board settles, and the landing bounce should still return the piece to its start and clear mIsDouing.